Each time the malote label image is regenerated, the old `_bitMap`, the `Graphics` object and the font and QR code resources stay undisposed. This leaks GDI handles and memory, and repeated printing or previewing can exhaust them. Generating a label should release everything it no longer needs.

The label method allocates a new `Bitmap` into the `_bitMap` field on every call without releasing the previous one. It also builds a `Graphics` from that bitmap, a `font` and a `qrcode` image, and none of these is ever disposed. GDI+ objects hold unmanaged handles that the finalizer frees late, if at all, so regenerating labels in one session piles up handles until drawing fails. The fix is to dispose the old `_bitMap` if it is non-null before replacing it, and to dispose `font`, `qrcode` and `graphics` once all drawing is done. That point is after the destination-address block and before the encoder setup that saves the image.

I'm keeping `_bitMap` itself alive because the encoding step and probably the display or printing code still use it. `using` blocks would be tidier, but explicit disposal at the end fits the current structure with less restructuring. Still, an exception during drawing would skip the cleanup, so it's worth checking whether a try/finally is needed. I also need to confirm that nothing else holds a reference to the old bitmap, such as a PictureBox, before it is disposed. A test should generate a label several times in a row and check that the output is still valid and that the GDI handle count doesn't keep growing.